The room editor's inspector code no longer builds because it still uses the old name for the "all targets share one value" state of eInspectorCoalesceState, which has been renamed. The editor needs to compile and keep the same multi-selection display behaviour.

There are two places in this file that set the non-differing state. After a write, if mFlexValueEditor is showing Differing, it gets reset because every target now holds the same value. When section labels are combined, targetState starts as the default state and only becomes Differing if one of the found labels is Differing. Both use eInspectorCoalesceState.Normal. The enum now calls that state Identical, next to Differing, and the name fits what both places mean. I could add Normal back as an alias, but that would leave two names for one state. Other renames in the same pass drop the old names outright (COALESCING to Differing, SELECTOR to Style, INT to Integer, Build to Creating), so I'll switch to Identical here too.

This is only a rename. Every condition and assignment stays the same. Other files that used old names, such as the compact flex value gadget and the layer view, have already been updated, and I still need to search the project for any other uses of Normal. To test it, the build should pass. Then with a multi-selection of differing values, the editor should show Differing, and after a write it should show Identical. Combining labels where none differ should also give Identical.